Two audio-information objects whose dB gain values differ only slightly can compare equal, yet they get different hash codes. This breaks the Equals/GetHashCode contract, so such objects misbehave as dictionary keys or in hash sets. Hashing needs to agree with equality again.

GetHashCode in CommonAudioInformation folds in IsGainAdjustable. When that is true, it also mixes in MinGain, MaxGain, CurrentGain, the three dB values MinGainInDb, MaxGainInDb and CurrentGainInDb, and Mute. The comment there says hashing follows the same conditions as Equals. Equals, though, compares the dB values with a tolerance, so two equal instances can hash differently. A tolerance can't be hashed consistently. Rounding or bucketing the values would still split near-equal values that fall across a bucket edge. So the only correct fix is to leave the dB values out of the hash. Hashing stays valid, only a little less discriminating.

The hash in the Solnerel.Types file mixes in the same three dB properties, so it needs the same change. I should probably also check whether any other types with these gain fields hash them too. I'll update the comment to explain why the dB values are skipped. A test should build two gain-adjustable instances whose dB values differ within the tolerance but are otherwise identical. It should assert that Equals returns true and that the hash codes match.